On the daily collections (CXC) screen, the client search button lists suppliers instead of customers. Picking one fills the client number and name boxes with a supplier's key and name. The search should list customers by name and bring back the chosen customer's number and name.

In ucCXCDiaria, btnBuscarCliente_Click passes clsBuscarCliente the table AVI010PRV and the key field Proveedor, with Nombre as the description. So the dialog searches the supplier catalog, and whatever comes back in Valor1 and Valor2 lands in tbCliente and tbNombre as if it were a customer. This is probably a copy from a supplier screen. The fix is to point Tabla1 at AVI023CLI and CampoCVE1 at Cliente, keep Nombre as the description, and update the doc comment to match. I keep the same dialog class rather than building another lookup, because the call shape is already right and only the catalog is wrong. The reload behavior also stays as it is: filling the boxes applies the name filter, and the grid reloads only on leaving the client box or pressing Enter.

A test should pin down both paths. Typing a customer number and Enter in tbCliente should show its name. The search dialog should list only customer names for a search string. The picked row should fill both boxes with the customer's key and name, and no message should appear.